The response-wait timeouts in the command exchange are hard-coded millisecond numbers, spread between the timer's construction and the per-command selection. The default of 30 seconds appears twice, and the longer waits for particular reply codes are only visible inside the switch. I want these timeouts defined in one shared place, so they can be found and tuned without hunting through the code. Every command must keep its current wait.

Right now the wait timer is created with 30000 ms, and a comment says 30 s is the default that SelectTimeWait resets before each command. SelectTimeWait switches on KodReceive. 0x40 gets 60000, the 0xc1/0xc6 group gets 60000, 0xb1 gets 90000, 0xbc gets 5 * 1000, 0xce gets 8 * 60 * 1000, and anything else falls back to 30000. The default is therefore written twice, once in the constructor and once in the switch default. Nothing ties the two together, so one could be edited and the other forgotten.

I'm moving these values into PHConst as named constants, next to the other protocol settings. The constructor and the switch default then both read the same WAIT_RECEIVE_MESSAGE_SEND_INTERVAL and can't drift apart. I'm giving 0x40 its own constant rather than sharing one with the 0xc1/0xc6 group, even though both wait 60000 today, because they belong to different commands and may need tuning separately. I'm not touching the 0xc1/0xc6 group in this pass, and it still needs a look later. This is the same cleanup other files are getting, where the 1022 fire-zone limit and the 4064 state-address limit move to ZBUSBase constants.

The PHConst entries have to exist with exactly the old values: 30000, 60000 for 0x40, 90000 for 0xb1, 5000 for 0xbc and 480000 for 0xce. A test should call SelectTimeWait for each of these codes and for an unlisted one, and check that the resulting Interval matches those numbers. It should also check that a newly constructed timer starts at 30000.